Several API methods that return student lists, including the date-wise admission list and count and the filtered student list, build their results in a list that is shared beyond a single call. When requests overlap, one caller's response can end up with another caller's students or lose rows. Each call should build and return only its own students, even under concurrent load.

Each of these methods starts its result handling by assigning objStudentList = new List<BO.Student>(). The name is not declared inside the method, so it is probably a class-level member. Because the list is replaced at the start of every call, sequential calls do not pile up old rows. Two requests on the same instance can still interleave, though: one call swaps the reference while the other is still looping over DataRows and adding students. The first caller may then return a list that holds the other caller's data, or a list that is missing its own. The same pattern repeats in the other API classes for admission details, hostel names and student saves, so I am fixing all of them together.

I could lock around the work or clear the shared list instead, but both keep the shared state. Locking would also serialize the stored-procedure calls. Declaring the list as a local in each method gives every call its own instance and needs nothing else.

I still need to check whether any caller or sibling method reads the member after one of these methods returns. If one does, it would now see a stale or null value. If nothing reads it, the member declaration can probably be removed rather than left shadowed.

A test should run two overlapping calls with different date ranges or filters and assert that each result contains only the rows its own stored procedure returned.